Several UDP job test classes each hand-roll the same connect sequence. Each builds a client on the server port, connects with a token for the account and asserts a ConnectAccept. Every copy must be kept in sync and any change means editing them all. The connect step should live in one shared place that all of these tests use.

In the inventory store tests, ConnectAsync creates a UdpTestClient on _fx.Server.Port and calls client.ConnectAsync with _fx.Env.TokenFor(accountId, name). It asserts the result is a ConnectAccept, then requests inventory and waits for a packet with a non-empty DefaultStorageId. The GM, city craft ship, combat loot and world trade tests repeat those first lines almost word for word. ServerTestEnvironment already owns TokenFor, so a connect helper there that takes the port, account id and name belongs next to it. It would return the client and the accept as a tuple. Each fixture's Env can reach it without a new base class.

Here I discard the accept, because the caller only needs the client, the account id and the inventory. The inventory request and the DefaultStorageId wait stay as they are. Behaviour must not change. A rejected connect should still fail through Assert.IsType, which now runs in the helper. The existing tests passing unchanged is the check that matters.